The device commands that restart the unit, set its clock and write dictionary item 5016 always report failure, even after the message is sent. Callers cannot tell success from a skipped send. Each should report success when it actually sends.

Each of these three methods builds a message and hands it to UsbHidDevice.Instance.SendMessage inside a guarded block: RestartDevice, WriteDict with item 5006 set to the local time, and WriteDict with item 5016 set to "0" (probably the clear-store path). Control then falls out of the block to the trailing return false. So the result is false whether or not anything is sent, and a caller checking the return value sees failure every time. The fix is to return true right after each SendMessage, inside the block. The existing return false then only covers the case where the guard skips the send. I'm not changing the message contents or the guard.

Any callers that check these results should still get a look, since they have only ever seen false. A test should assert that DeviceManager.Instance.Timming() returns true and still shows the "Timing succeeded" message.